Several server test classes (KitchenHubMenuTests, MarketSyncTests, RouteGroupTests) each set up the POS picture folder by hand. Each one creates a "photos" folder under the data directory, writes the same 1x1 PNG into it, and points SETUP.IMAGE_PATH at it. The copies can drift apart, and every new photo test has to copy the ritual again. I want that setup to live in one place on the shared server fixture, so a test can ask for the photo folder with the files it needs and nothing more. The tests should behave exactly as before.

Right now KitchenHubMenuTests builds Path.Combine(server.DataDirectory, "photos") inline, creates the directory, writes a base64 1x1 PNG named p5-burger.png, and runs an UPDATE OR INSERT on SETUP row 1 to set IMAGE_PATH. MarketSyncTests does the same with p5-market.png. RouteGroupTests has its own static PhotoItemAsync(folder) that takes the folder as a parameter, and every caller passes the same photos path. The fourth scenario in RouteGroupTests sets up the folder and IMAGE_PATH but writes no PNG, because it draws its own bitmaps with SKBitmap. It also needs the folder path back.

The duplication sits across classes that already share ServerFixture through the collection, so the fixture is the natural home. A per-class helper, like the one RouteGroupTests already has, would just copy the problem into every class. I'll add an instance method on the fixture, PhotoFolderAsync(params string[] pngs). It builds the folder under DataDirectory, writes one 1x1 PNG for each name given, sets SETUP.IMAGE_PATH, and returns the folder. Called with no names it covers the SKBitmap case. It is an instance method because it needs DataDirectory. The fixture's static ExecuteAsync can be called from it directly.

In RouteGroupTests, PhotoItemAsync loses its folder parameter and stops being static, because it now reaches server. Its callers drop their argument. The SKBitmap test takes the returned folder. The folder stays under DataDirectory as "photos", and the SQL text stays the same, so SETUP ends up identical to before. The existing tests are the check here: publishing the photo, the online-store photo links, the market sync, and the KitchenHub menu should all still find their images where they did.